When the current user lacks write permission on a registry key, writing a value through the registry wrapper fails with an exception instead of reporting failure. Writing should quietly return false, as it already does for an unusable path, so callers can handle it gracefully.

The key-opening routine resolves the root key with GetRootKey and then, depending on the RootKeyType, calls CreateSubKey or OpenSubKey on the matching Microsoft.Win32.Registry root. Nothing guards those calls. When the key cannot be written, the runtime throws out of the wrapper rather than letting WriteStringValue return false. I am wrapping the whole switch in a try so that missing rights are handled the same way as a path that does not exist. I keep the per-root branches as they are instead of restructuring them. How the failure then flows back into the boolean result still needs a look while I edit.

To test it on Mono, I lock the test key's directory under ~/.mono/registry/CurrentUser/software. I use chmod for a normal user and chattr +i, because root ignores the mode bits. Then I write to a "Locked" subkey and assert that WriteStringValue returns false and that reading it back gives the default. The unlock must run in a finally block so later tests are not broken.